Project files don't survive machines whose decimal separator is a comma. When a user on a German (de-DE) locale saves a project, fractional values are written as, for example, "45,5". The overbank lines and the Manning rows already use commas between fields, so they come back shifted or wrong when the file is read. A file saved on an English machine doesn't read correctly on a comma-locale machine either. The file should use one fixed number format no matter which locale saves or opens it, so projects move between machines without losing data.

Today the writer builds the "Left Overbank=" and "Right Overbank=" lines and each tab-led Manning row by concatenating the result of RoundToNDecimalPlace straight into the string. That formats the double with the current culture. The reader splits on '=' and then on ',', trims each part and hands it to ParseToDouble. That method calls double.TryParse with the current culture and returns 0 on failure. Under de-DE, a left overbank of 10, 45.5, 102.3 is written as "10,45,5,102,3". The reader takes xs[0..2] as 10, 45 and 5, so the values are wrong and the remaining parts are silently dropped. The Manning rows shift the same way, and temp[6], which is meant to be the ARGB roughness, ends up holding some other fragment.

The root cause is that the file format has no fixed culture. The field separator is ',', so a comma decimal separator can never be allowed into it. Reading has a quieter failure as well. A file written with '.' and read under de-DE can misparse, because '.' is the group separator there. The fix has to cover both directions: write with CultureInfo.InvariantCulture and read with it.

I could make ParseToDouble always invariant, but it is probably also used for values the user types into the form, and those should keep following the user's locale. Forcing the thread culture at startup would also change how numbers are shown in the UI. Changing the field separator would break every existing file. So I am giving ParseToDouble an optional IFormatProvider that defaults to the current culture. Callers that don't pass one are unaffected, and the file reader passes InvariantCulture explicitly. On the write side I call ToString(CultureInfo.InvariantCulture) on each rounded value. The roughness stays Color.ToArgb written as an integer and read back through ParseToInteger. Integers carry no decimal separator.

Some edge cases. Null, empty or junk text still yields 0, because TryParse still fails the same way. Under invariant parsing ',' is a group separator, which is harmless because each field has already been split on ',' before it is parsed. Files that were already saved on a comma-locale machine are malformed on disk, and this change cannot recover them. Files written with '.' stay readable, now on every locale. Values rounded to three places should print with their plain shortest form, though I should confirm what RoundToNDecimalPlace returns.

The same format is read by another loader in the Soldero namespace, and it needs the identical InvariantCulture arguments on its overbank and Manning parsing. The substructure writer and reader has the same problem with ColumnTopElevation and FootingTopElevation, which go through Convert.ToDouble and plain concatenation. Those need matching treatment. Any other numeric lines this writer emits probably deserve a look in the same pass.

A test should switch CurrentCulture to de-DE, write the project, read it back and restore the culture in a finally block. It should then assert that overbank BegSta, EndSta and EndElev, and every Manning field including the roughness colour, come back equal to what was saved. It should use fractional values, because whole numbers would hide the bug. A second check could confirm that a file written under the invariant culture reads correctly under de-DE.